Two bugs in the grid view. First, when switching a record to edit mode, a cancel from a plain SwitchToEdit handler is lost whenever a sender-aware handler is also subscribed and does not cancel, so the panels are not restored. Any handler that cancels should cancel the switch. Second, after the template view is built, row numbers never show even when they are meant to be shown.

In the switch-to-edit path, SwitchToEdit and SwitchToEditWithSender both write to the same `cancel` variable through `out`. The second invoke always overwrites it, so a cancel from the first handler is discarded whenever sender-aware subscribers exist. The comment after them says any canceling handler should restore the captured panel visibility. I keep the first invoke as it is and give the sender-aware invoke its own local, then OR that into `cancel`. That way a cancel from either handler wins, and when no sender-aware handler is subscribed the result is unchanged. A test should subscribe one handler that cancels and one that does not, in both orders, and check that panel visibility is restored.

In the view-building method, ShowOrHideRowNumbers runs before ApplyNaturalSorting, and ApplyNaturalSorting forces RowSelectors off. Its comment even admits that the selectors end up off. I swap the two calls so the row-number decision comes last, and I update the comment to match. ApplyNaturalSorting returns early for SECOBS and NODOBS, but that return sits before the point where it could affect the selectors, so the new order works there as well. I still need to check whether other callers of ApplyNaturalSorting rely on it to switch selectors off. A test should build a view with row numbers enabled and check that row selectors are visible.